Half-way stick or key input on the truck does nothing: at 0.5 on the vertical or horizontal axis, the truck gets no throttle and no steering. Only full deflection responds. Analog and partial input should give matching partial throttle and steering, and a level test should cover this.

Right now TruckDriveController casts Input.GetAxis("Horizontal") to int for steer. It also casts the clamped Vertical value to int for forward and back. That truncates anything below 1 toward zero, so an axis value of 0.5 becomes 0 and the truck ignores it. The motor and brake fields are ints too, so the values computed from them would lose the fraction even if the axis reads were fixed. I'll change steer, forward, back, motor and brake to float and drop the casts. I'm not rounding instead, because rounding would still snap partial input to 0 or 1. The speed field stays an int, since nothing here depends on it being fractional. I still need to check how motor and brake feed into the wheel colliders, to make sure the torque scales linearly.

In the level tests I'll set both axes to 0.5 and run ten frames. I'll then assert that rearWheel1 has a motorTorque of 20 with a brakeTorque of 0, and that frontWheel1's steerAngle is 2 to three decimal places. Those expected figures assume that the existing scaling maps half input to half torque and half angle. Zero brake torque also checks that forward input doesn't leak into braking.